In the knowledge graph UI, the source entity, target entity, traversal direction and time event lists keep a search-mode row at the end. A new non-search item is always placed just before the current last element. If the last element is a real item and not a search row, the new item lands in the wrong position. Swapping source and target can also put a null entry into a list when that list had no search-mode row. New items should end up in the right place in every case. Null placeholders should never appear in the lists.

Right now, when a non-search item goes into _sourceEntities, _targetEntities, _traversalDirections or _timeEvents, the code only checks that the collection is non-empty. It then inserts at Count - 1. That assumes the last element is always the search-mode row. When the list is non-empty but has no trailing search row, the new item is inserted before the last real item. That breaks the order the user expects, and it probably makes the newest item look like it is not the newest. All four places repeat the same pattern.

The fix is to base the choice on what is actually at the end of the list. I insert before the last element only when that element's IsInSearchMode is true. Otherwise I append. I'm keeping the existing Insert/Add shape at each of the four sites and strengthening the condition in each. I could pull this into a shared helper, but the collections hold different element types, and a local condition keeps the edit small and easy to read. The comment above the source-entity case needs updating so it describes the new rule instead of the empty-list case.

The swap block has a related problem. It collects searchModeSourceEntity and searchModeTargetEntity with FirstOrDefault, clears the lists, re-adds the real items, and then adds those search rows back unconditionally. If a list had no search row, FirstOrDefault returns null and null is added to the collection. I only re-add each one when it is non-null, and I change the comment to match. This ties back to the insertion fix: once a null is no longer added, a list can legitimately end with a real item. The new check must then treat that list correctly. Reading IsInSearchMode on a null last element would have thrown, so the null guard is needed before relying on the check.

Tests should cover four things for each list. Adding to an empty list appends. Adding to a list that ends in a search row inserts before it, so the search row stays last. Adding to a list with only real items appends at the end. Swapping source and target when one side has no search row leaves no null entries, and the search rows that do exist stay at the end of the list they move to.